When the analyzer sends a query, the host's reply gets the wrong frame numbers. Frames count 1 to 6 and then wrap to 0 on the seventh record. The analyzer expects 1 to 7, with 0 on the eighth record. Any reply with seven or more records (header, patient, several orders, terminator) is therefore misnumbered and can be rejected. Separately, a result transmission that has no patient record crashes the processing. It should be treated like any other incomplete set of entities. Both need fixing so that larger orders and malformed result sets are handled reliably.

The query branch starts a local `sequence` at 0 and pre-increments it for every outgoing record, taking the value modulo 7 each time. The header gets 1, the patient 2, each order from `testCodes` the next value, and the terminator the last. The comment above it states the intent plainly: numbers cycle 1..6 and then 0. That is the bug. Frame numbers in this low-level protocol are probably three bits wide, so they should run 1..7 and then 0. With modulo 7 the seventh record gets 0 where 7 is expected, and every frame after it is off by one. A query with four or more test codes is enough to hit this.

I'll change the divisor to 8 at every place that computes a frame number: `GetHostHeader`, `PatientMessage`, each `OrderMessage` in the loop, and `TerminatorMessage`. Pulling the modulo into a helper would be tidier. But the divisor is inline at four call sites and the constructors expect an already-reduced value, so the smallest consistent fix is to change all four together and correct the comment. The doc comments on `PatientMessage` and `TerminatorMessage` also say "modulo 7" and must say 8. I still need to check whether `OrderMessage` and the header builder have similar text. After the fix the first record is 1, the eighth is 0 and the ninth is 1 again.

In the result branch, `outputs.First(m => m is Patient)` throws when no Patient record was parsed. That happens before the existing check for Order and Result records can send the reception down the invalid-entities path. I'll use `FirstOrDefault` instead and add `patient == null` to that check, so a missing patient is handled the same way as a missing order or result. Anything later in that branch that reads `patient` then only runs when it is not null.

Tests should build a query response with enough test codes to reach at least nine records. They should assert the frame sequence 1, 2, …, 7, 0, 1 in the outgoing messages and the trailing EOT. A second test should feed a result reception with Order and Result records but no Patient. It should check that no exception is thrown and that the invalid-entities path is taken.